Each time the food page scroller is shown again, it builds up duplicate snap positions. The page index, and so the arrows and snapping, stop matching the real pages. Re-opening the food panel should behave the same as opening it the first time.

The setup code in SnapCharMgr fills posList with one normalized position per child of rect.content. Each position is rectTransform.rect.width * nIndex / flDis, where flDis is the content width minus the viewport width. It then calls pageTo with UIManager.m_iFoodPage and SetArrow. posList is only ever appended to, so each re-enable adds another full set of entries. The existing comment already admits this. After the first re-open the list is twice as long as the real page count, and index-based lookups and arrow bounds drift.

The simplest fix is to clear posList before the loop, so it always reflects the current children. A once-only guard would be the other choice, but it would miss a change in child count or widths between enables. Clearing also keeps pageTo's index aligned with m_iFoodPage. The single-child case, where flDis is 0, is unchanged by this fix and still needs a look. A test should enable and disable the object several times and check that posList.Count equals childCount each time, with the opened page matching m_iFoodPage.